Several public member names in the app's code are misspelled, for example the view model's Syncrhoniser and the file-picker helpers SelectionnerFichichier(s). These typos make the code hard to search and easy to call wrongly. The names should be spelled correctly, with every caller kept working and no behaviour changed.

In this view model, Syncrhoniser(PanneDB) sends a saved report, reloaded with its files, and marks it as sent only when the server call does not throw. The file-selection code calls Globals.SelectionnerFichichiers, SelectionnerFichichiersDepuisGallerie, SelectionnerFichichier and SelectionnerFichichierDepuisGallerie, depending on two flags: plusieurs (pick many) and depuisGallerie (from the gallery). Nothing is broken at run time. The problem is only the names, and the same kind of typo also appears in GetDossierVehiculeRoutiler, EstAuhorise, PostourneesExclues and others.

I'm renaming these outright rather than adding correctly spelled wrappers. A wrapper would leave two names for one method, and the misspelled one would keep spreading. So every call site has to change with the declaration: the detail view that calls Syncrhoniser, and the Globals picker methods together with the doc comment that mentions SelectionnerFichichiers. Bindings or reflection that use a name as a string won't be caught by the compiler, so EstVisble in XAML probably needs a search. A clean build is the main check. Any existing tests should pass unchanged, since only names move.